When the legion leader transfer panel is reopened, it still remembers the member chosen the last time, even after a transfer has already happened. A stale member can then be sent as the new leader. Each time the transfer panel opens, it should start with no member selected.

The selected transfer target sits in a static field, legionMemberId, which starts at -1. Its doc comment says it lasts across rows and across reopenings and is never reset after a transfer. There is also a field u that probably points to the selected member's row or data. SetTransfer loads the TransferUI panel and builds the request, but it never touches either field. So a choice from an earlier session carries into the next one, and a confirm without a new pick could send the old id.

The choice has to survive while the user moves between rows, so the field stays static. I clear it at the single place the panel opens instead. At the top of SetTransfer I set legionMemberId back to -1 and u to null, before the UI loads, and I update the doc comment to match. I still need to check that the confirm path rejects -1. A test should open the panel, pick a member, close it, reopen it, and assert that nothing is selected.